In the PK leaderboard, a ranked role's displayed PK outfit can include a dress that the role only wore in a story level. Story-level outfits are kept in a separate "ScenarioDress" equip slot, and they should never appear in the PK outfit shown on the leaderboard. The leaderboard should list only the clothes the role actually wears for PK. We need this fixed and covered by a test, so a player's story choices stop leaking into what other players see.

Today the leaderboard test runs a plain scripted session through the Screens helper. It checks that the first selected row shows "Pink Dress" somewhere in the outfit, but it never sets up a role that has a story dress equipped. Carol's outfit is probably built from her whole Equips map, so a "ScenarioDress" entry would be shown next to her real PK pieces. I still need to find where the server gathers the outfit for a rank row and make it skip the scenario slot, not only drop one item id. Filtering by slot name keeps any later story dress out as well.

In the test I will use PlayerRun.Run's server-setup overload. It sets Carol's Equips["ScenarioDress"] to 2001 (the Blue Dress) before login, behind a "#pause", then logs in as Alice, plays the match, and splits the output into screens myself. The single Contains check on "Pink Dress" is weak, because an extra item would still pass it. I am replacing it with an exact Labels match on all the Template_MatchDressItem names: "Brown Long Hair Pink Dress White Shoes". Now any leaked piece fails the test. I am also asserting that no "Exception" appears in the output. The rank, score, theme and friends checks stay as they are.